The interactive player console crashes on bad input. If someone types "click Button abc", "gui 10", "gui x y" or "wait soon", an unhandled parse exception is thrown. An out-of-range index such as "click Button 0" can also fail when it reaches the list lookup. A typo at the prompt should never bring down the session. Malformed commands should print the usual help text and leave the player running. An index that matches nothing should be reported the same way as a missing object.

Right now the command loop trusts its arguments. The "click" case calls int.Parse on the optional index. The "gui" case indexes xy[0] and xy[1] and float.Parses both. The "wait" case float.Parses the whole rest string. So a non-numeric value throws a FormatException, and "gui" with only one coordinate throws IndexOutOfRangeException. FindActive then checks only found.Count >= n. With n of zero or less, that check can pass and found[n - 1] is read at a negative index, which throws. None of this is caught here, so one typo takes down the loop.

I'll switch to TryParse and, on failure, print HELP and break out of the case. That is the same feedback the loop presumably already gives for unknown commands. I'd rather not wrap the whole switch in a try/catch: that would also swallow real engine errors from EngineHost. For the two float commands I'll add a small helper that parses with NumberStyles.Float and the invariant culture, so "0.5" works whatever the machine locale is. In "wait", breaking on bad input skips the early return and falls through to the single RunFrame after the switch, which is harmless. In FindActive I'll require n > 0 so that zero and negative indexes return null and hit the existing "not found" path.

Tests should check that "click X abc", "gui 1", "gui a b" and "wait x" each print the help text without throwing. They should also check that "click X 0" and "click X -1" report the object as not found, and that "wait 0.5" parses under a comma-decimal culture.